If anything burns or finishes cooking while a challenge other than the meat challenge is running, the game throws an error. A toy baby left on a lit stove during the candles challenge is one case; a real baby or a piece of food is another. The cook code takes the presence of the challenge manager to mean that the meat challenge exists. During other challenges it does not, so the burn stops partway and the smoke never appears. Cooking and burning should work the same in every challenge, with the meat challenge told only when it is actually running.

Three places report a cooked or burnt item to the meat challenge: `Cookable.DoneCooking`, the heat-over-100 branch in `BabyStats`, and the same branch in `CookableToyBaby`. Each one checks only `GameObject.Find("ChallengeManager")` and then calls `GameObject.Find("MeatChallenge").SendMessage(...)`. In the candles challenge the manager is present but no `MeatChallenge` object is. The second find returns null and the call throws. In `CookableToyBaby` that call comes before `Instantiate(smokeEffect, ...)`, so the smoke is never spawned and the rest of that frame's burn is lost. `Cookable` probably loses its retag to "Food" the same way, since that retag follows the call.

The fix is to require both objects before sending: `GameObject.Find("ChallengeManager") && GameObject.Find("MeatChallenge")`. I could store the meat challenge lookup in a local and reuse it. I could also have the challenge manager report which challenge is active. Both are cleaner in the abstract, but the three sites share the same shape, and adding one condition to each keeps the change small and easy to review. The extra `Find` only runs once, when an item finishes cooking, so its cost doesn't matter. All three sites need the change. Fixing only the toy baby would leave a real baby or food throwing in the same situation.

The test should reproduce the real case without a special scene. I start the candles challenge, wait briefly, and then build a stove next to the player. It is an object tagged "Turn On" on layer 8, with a `PhotonView`, a small collider, and an `Oven` whose `cookSpeed` is high enough to burn within a couple of seconds. A trigger with `SendObjMessage` sends "AddBaby" to the stove. A kinematic toy baby with `PoolBaby` sits in that trigger, with a `CookableToyBaby` child that has a renderer and a named smoke prefab. The player turns left, presses interact, and waits.

The assertions cover four things. The action text must read that the player turned on the Cooker, so the interaction actually happened. An object named "Burnt Baby" must exist. A "Toy Smoke(Clone)" must exist, which proves the code after the guarded send ran. The error log must be empty. I also update the header comment of the test file to list this case.